The code that builds the dynamic fields for production labels is hard to follow. Both overloads of Get_Label_Dynamic_Fields and the private placeholder interpreter use meaningless local names like list2, list4, text2, text3, array2 and array3. They also carry leftover temporaries that add nothing. Anyone who has to check how a ~~…~~ placeholder becomes a date, week number, SPSN or MAC part has to decode the variables first. The code should read clearly. Every label must come out exactly as it does today, since printed labels depend on this output character for character.

Both Get_Label_Dynamic_Fields overloads do the same work. They store the SPSN, MAC ID and date in private fields and build four MySQL parameters (Active, Delete, ItemID, ChoiceID). They read the matching rows from o_production_item_label_dynamic_field and turn each row into an Omni_Model_Label_Dynamic_Field. The only difference is that the second overload passes the raw value through when ConvertDynField is false. Interpreter walks the string between pairs of ~~. It copies the literal text, resolves each token and appends the resolved value. Tokens with a dot go to a now.* or MAC-part branch. Plain tokens such as spsn go to a second switch.

Nothing here is broken. The problem is readability. The result list is called list, the parameters list2, the query rows list4. Inside Interpreter the accumulated output is text, the unconsumed remainder text2, the token text3, the split token array, and the MAC pairs array2 in one place and array3 in another. There is also a text4 that exists only to hold the switch expression. The date branches copy pri_dt_DateTime into a local dateTime and the result into num, then call ToString on it. I'll give each a name that says what it holds: dynamicFields, paras, rows, result, rest, token, tokenParts, macParts. I'll drop text4 and the dateTime/num temporaries and read pri_dt_DateTime.Year or the GetWeekOfYear result directly.

I'm deliberately not rewriting the parser, for example with a regex, even though the loop invites it. Its quirks are part of the output. An opening ~~ with no closing partner is put back in front of the remainder and kept. Trailing whitespace after the last placeholder is trimmed, but interior whitespace stays. A dotted token whose prefix matches neither branch hits continue, which still runs the for-loop's iteration step: it appends the empty value and skips past the closing ~~. A MAC ID without dashes is cut into two-character pairs, and an odd last character is dropped. A rewrite would have to reproduce all of that by hand. A rename keeps it by construction.

The points that need care are mechanical. The for header refers to the remainder and the output in its iteration clause, so those names must change there too, or the loop would fail to compile against a stale name. Reusing macParts in both places only works if the two declarations sit in sibling scopes, not nested ones. One is inside a case block of the dotted-token branch, the other inside its own braced block under the plain-token switch. I believe that holds, but the compiler will confirm it. Switching directly on tokenParts[0].ToLower() instead of assigning text4 evaluates the same expression once, as before. Reading Year from the field instead of a copied DateTime gives the same value because DateTime is a value type.

Nothing outside this class should need to change. Locals and a private method are all I touch. The public signatures, the SQL text, the connection name "Dorlefen" and the parameter names stay as they are, so callers probably see no difference.

A test should pin the interpreter's output for a fixed date, SPSN and MAC ID. It should cover now.yyyy and now.yy, the week number under the de-DE rules, and each MAC part 1 to 6 with a dashed address. It also needs an undashed one of odd length, the full MAC token, an unclosed ~~, an unknown dotted token, and trailing whitespace after the last placeholder. It should also cover the second overload with ConvertDynField false returning the stored value untouched. Interpreter is private and the public methods go to the database, so that test probably needs a seeded table or a way to reach the interpreter directly.